The deserialization helpers in the Common namespace store the result of Serializer.Deserialize in a temporary local and then return it on the next line. This adds noise for no benefit. The methods should return the value directly, with identical behaviour, as part of a wider tidy-up of this pattern.

Each of the three helpers opens a MemoryStream over the byte array inside a using block. It calls Serializer.Deserialize with a null second argument and a target type: typeof(object), typeof(T), or the passed Type t. It puts the result in a local named o and returns it. The local does nothing and only makes the reader track a name. The same tidy-up is going into other places, such as the language code lookup, the BOM stripping, and the vector math, so I want this file to match them.

Returning directly from inside the using block still disposes the stream after the value is evaluated, so the order of work does not change. The generic overload keeps its explicit (T) cast, so a type mismatch still throws the same cast exception. Exceptions from Deserialize still propagate as before. A round-trip test for each overload would confirm the behaviour is the same.